The quotation form's delete and save handlers each carry their own copy of the same transaction setup, commit, rollback and error-message code. The two delete statements for a quotation's rows and remarks are also written twice: once in the delete button and once inside save for edit mode. If that cleanup ever changes, one copy will drift from the other. I want the form to behave exactly as it does now (same messages, same all-or-nothing behaviour for delete and save), but with the transaction handling and the row deletion each written only once.

Right now Bdel_Click and the save handler each open a transaction with Conn.BeginTransaction, point Cmd at Conn and Tr, and run their statements. On success they commit and clear Cmd.Transaction. On any exception they try a rollback, swallowing any rollback error, then clear Cmd.Transaction and show ex.Message with msgbox_error. The success follow-ups differ. Delete calls clear_form, standby and a "deleted" message. Save resets edit_mode, calls standby and shows a "saved" message. The save path also repeats, under edit_mode, the same two statements that delete uses: DELETE FROM quotation and DELETE FROM remarkqu keyed on @qid.

The problem is duplication, not a visible bug. The transaction handling can be pulled into one helper that takes the work as an Action and returns whether it committed. Each handler then runs its success steps only when that result is True. I put the reset of Cmd.Transaction in a Finally block, which guarantees it on both paths instead of writing it twice. The two delete statements become a routine that takes the quotation id. Bdel_Click passes it in through a lambda over Tid.Text, and save_rows calls it first when edit_mode is set, so an edit still removes the old rows inside the same transaction as the inserts.

I thought about having the helper take a post-commit callback too, so it could also show the success message. But the two handlers do different follow-up work. A Boolean result keeps the helper small, and the UI steps stay visible in each click handler. Passing the id into the delete routine, rather than reading Tid.Text inside it, makes the routine reusable. save_rows can keep reading form fields directly, because it is tied to this form anyway.

Edge cases. If Conn.BeginTransaction throws, Tr may still hold an earlier transaction or Nothing. The Rollback is already wrapped in its own Try, as before, so that stays harmless. The Finally then clears Cmd.Transaction, which the old code also did in the catch. Setting Cmd.Connection to Conn now happens in the helper instead of in each With block, and that is equivalent. CommandType is still set to Text inside each unit of work. That matters because save_rows runs delete_rows first, which clears parameters and sets its own CommandText, and then save_rows replaces both before inserting. Behaviour is unchanged. The row loop still clears and re-adds all parameters per row, and the remark insert still clears before adding. Because the helper returns False after showing the error, the success messages never appear after a failure, same as now. Cmd, Conn and Tr are probably shared module-level objects, so I should check that nothing else depends on Cmd.Transaction being left set. The old code cleared it too, so this is likely fine.

Nothing outside this form needs to change as long as in_transaction stays private. If other forms duplicate the same pattern, they could adopt it later. That is out of scope here.

A test should pin down a few things. Deleting removes both the quotation rows and the remarkqu row for the id. Saving in edit mode replaces the old rows instead of duplicating them. A failure partway through save, such as a bad row value, leaves the database unchanged and shows the error. After either a failure or a success, Cmd.Transaction is Nothing, so later queries on Cmd do not run against a finished transaction.